On the settings page, Apply and Read back act on setting objects that are probably not the ones the user sees and edits in each tab. The page's view model creates its own picture, programs, about, network, splice and peripherals settings, so edits in a tab may never reach what gets applied. It also depends on a hand-written order that has to match the tab order. I want Apply and Read back to always act on the settings shown in the selected tab. The restart tab should still show neither button, and the mapping should stay correct if tabs are reordered.

Today `SettingsViewModel` has a parameterless constructor. It builds `_settings` as a fixed array from its own properties: `Picture`, `Programs`, `About`, `Network`, `Splice` and `Peripherals`, each initialised with `new`. It also owns a `Restart` instance that is not in the array. `SelectedIndex` picks `_settings[value]` when the index is within `_settings.Length`, and otherwise gives null. The restart tab comes last, so its index falls out of range and both buttons are hidden. The `Settings` view creates this view model in its constructor because the work shell loads the page by URI and sets no DataContext.

The trouble is that nothing ties those instances to the controls inside the tabs. If each tab's content gets its own DataContext, which is probably the case, then the page edits one object while apply and read-back go through another. The order is a second risk, since it lives in a comment and an array literal. Binding each tab to the view model's properties would also fix the first problem, but the tab order would still be kept in two places. I would rather let the view read the view model straight from each tab's content, in tab order, and hand that list to the constructor. A tab whose content is not a setting page, such as restart, becomes a null entry. `_settings` changes to an `IReadOnlyList`, the bounds check uses `Count`, and a null entry already hides both buttons through the existing `_currentSetting != null` checks.

Edge cases: each tab content's DataContext must already be set when `Settings` builds the list right after `InitializeComponent`. If any child view sets it later, for example on load or through a binding, that tab would map to null, so I need to check how each child view sets it. I also need to check that nothing in XAML still binds to the removed `Picture`…`Restart` properties, and that the needed usings for generic collections and LINQ are in place.

A test should pin down three things. Selecting each tab makes `_currentSetting` the same instance as that tab content's DataContext. The restart tab hides Apply and Read back. Reordering tabs keeps the mapping right.